When the festival web service cannot be reached, the repository methods for the public festival data, the custom pages and the news crash instead of reporting that nothing came back. Each one logs its result by calling ToString on it. When the request yields null, that call throws a NullReferenceException, so callers get an exception rather than a null result. An unreachable server should come back as null, still logged, so the app's update and loading logic can handle a missing response gracefully.

Today FestivalPublic, FestivalCustomPages and FestivalNews each await SendGetRequest and then pass ret.ToString() to ErrorLog.Instance.StartAddRecord before returning ret. The existing comments say this plainly: when SendGetRequest returns null, the ToString call throws. So an unreachable service shows up as an exception at the logging line, and the value is never returned. The logging line is a diagnostic, but it decides the method's failure mode, which is the wrong way round.

The smallest fix is to use ret?.ToString() in all three places. The log record still gets written, now with a null message, and the method returns null as its signature already allows. I could wrap each call in a try/catch, or skip logging when ret is null. But the conditional access keeps the "finished" record in every case and keeps the three methods alike. Once the behaviour changes, the comments describing the throw are out of date, so I drop them. I still need to check that StartAddRecord accepts a null message. It probably does, since it is a fire-and-forget log, but it is worth a look.

Callers now receive null where they used to see an exception. The update and loading managers that call these methods need a look to confirm they treat a null result as "no data" and do not dereference it. A test should point the app at a server stub that does not answer or returns nothing. It should assert that each of the three methods returns null without throwing, and that the update flow built on top of them reports failure rather than crashing.